The DAQmx conversion code that remaps terminal identifiers after a node's layout changes still casts each `WireableTerminal` to the SourceModel `Terminal` type. It does this through a `using Terminal = …` alias just to read `Hotspot` or `TerminalIdentifier`. That ties the conversions to one concrete terminal class. An explicit cast can also fail on any terminal in the collection that is not of that class.

I want these conversions to work against `WireableTerminal` directly, with the alias dropped from every affected converter. The persisted terminal mapping, including the merged top and bottom clusters, must stay exactly as it is.

In this converter every lookup has the same shape. It calls `methodCall.Terminals.FirstOrDefault` with an anonymous delegate over `WireableTerminal t`. The delegate casts `t` to `Terminal` through the alias at the top of the file, reads `Hotspot`, and compares it with a fixed `SMPoint`. It then reads `TerminalIdentifier` from the result, or keeps the result as `terminalOut` for the merge calls. The identifier goes into `persistedTerminalMapping` at the index that `DAQmxConversionHelpers.GetTerminalIndex` gives for a possibly different point. That is how (0,15) fills the (0,45) slot and the left column shifts. Two methods in the file repeat this pattern. The second one starts with a 16-entry list.

The cast is the only reason the alias exists. Other converters changing alongside this one already filter with `t.Hotspot` on a `WireableTerminal`, so `Hotspot` is reachable without the cast. This file already reads `TerminalIdentifier` from the uncast `FirstOrDefault` result, so the cast was never needed for that either. The cost is real, though. A hard `(Terminal)t` inside the predicate runs on each element until one matches. Any element before the match that is not a `Terminal` throws `InvalidCastException`, even though the lookup is otherwise fine.

I considered keeping the cast but switching it to `as Terminal`, as one sibling converter does. I rejected that. Inside a predicate it would turn a non-`Terminal` element into a null dereference instead of a skipped element. On the result side, as one sibling file does it, it turns a found-but-different terminal into a null. Dropping the cast everywhere is simpler and says what the code means: match on the wireable terminal's hotspot. So I replace `((Terminal)t).Hotspot` with `t.Hotspot` in every delegate in both methods. I also delete the alias line, because nothing else in the file should need it after that. I still need to confirm nothing in the unseen parts of the file refers to `Terminal`.

One behaviour deliberately stays as it is. If no terminal sits exactly at a listed hotspot, `FirstOrDefault` returns null, and reading `TerminalIdentifier` still throws `NullReferenceException`. The existing comments describe this, and they remain accurate. For `terminalOut`, a null would flow into `WireTogetherMergedClusterAsync` just as before. I am not changing that contract here. The hotspot values, the target indices and the order of assignments all stay identical, so the mapping should come out the same for valid inputs.

The same cleanup has to happen in the sibling DAQmx converters. Some cast the `FirstOrDefault` result with `(Terminal)` or `as Terminal` before reading `TerminalIdentifier`. Others cast inside the lambda with `(t as Terminal).Hotspot`. Each of those files also carries the alias, and it should go. Other converters may follow the same pattern, so a search for the alias across the conversion project is worth doing.

A test should run each converted node through both methods in this file. It should assert that every entry of `persistedTerminalMapping` holds the identifier of the terminal at the expected source hotspot. That includes the shifted left column and the (35,0)→(25,0) and (50,35)→(35,0) slots. It should also check that the merged clusters at the top and bottom are wired to the terminals at (15,0) and (25,50). A second case could give the method call a terminal collection whose elements are wireable terminals that are not `Terminal` instances, if such a type exists. That case would show the lookup no longer throws on the cast.